In `VehicleSelection`, the tyre and rim customisation methods `changecolortyre` and `changeRim_tyre` take a string naming which option to apply. The parameters are called `num_` and `num__`, which tell a reader nothing. The two names also differ only by an underscore, so they are easy to mix up. Anyone reading, wiring up or debugging these handlers has to work out from the branches what the argument means. The parameters should get names that say what they hold. What the player sees, and what is saved to PlayerPrefs, must not change.

The two methods are long if/else chains keyed on a string argument. `changecolortyre` compares its argument against "one" through "five" and "default". For each match it sets `tireTEx.mainTexture` to the matching entry of `tyretexlist` and stores the index under "selectedtyre". `changeRim_tyre` first calls `delau()`. It then compares its argument against "one" through "nine" and "default", writes an index under "rim", and in the numbered branches finds every `Rim_selector` and calls `updaterims()` on each. The logic itself is clear enough. What gets in the way is the parameter names: `num_` suggests a number, yet it carries a word, and `num__` differs from it only by a trailing underscore. Reading the two methods side by side, it is easy to lose track of which one is which.

I'm giving each parameter a name for what it selects: `tyre` for the tyre texture method and `rim` for the rim method. Every comparison in both chains then reads as a plain question, such as whether the tyre is "three" or the rim is "default". I'm keeping the string type and the exact literals. These methods are probably called from UI button events that pass those strings, so the values have to stay the same.

The code also suggests a bigger cleanup. Most rim branches repeat the same find-and-update loop, and both chains could become a lookup from word to index. I'm leaving that alone here. A rename can't change behaviour, so it is easy to review. Folding the branches together would change control flow. It would also need decisions about branches that don't fit the numbered pattern, such as the tyre "default" branch, which uses index 5, and the rim "default" branch, which writes 0. That work deserves its own review.

A rename still has a few things to check. The method names stay the same, so string-based calls like `SendMessage`, and Unity event bindings that store the method name and argument value, keep working. Those bindings don't record parameter names. The one kind of caller that would break is C# code using named arguments like `num_:` or `num__:`. I still need to search the project for those. The new names also must not shadow a field of the same name on `VehicleSelection`. If a `tyre` or `rim` member exists, the parameter would hide it inside these methods, and any code there that meant the field would quietly read the parameter. I'll check the class's fields before settling on the names.

Inputs that match no branch still fall through with nothing happening beyond the `delau()` call in `changeRim_tyre`, just as before. Case sensitivity and exact matching don't change either, because the comparisons keep the same literals and the same `==` operator. Nothing else in the file should need editing, unless the field check above forces a different name.

For tests, the useful thing to lock down is that behaviour is the same as now. Calling `changecolortyre` with each of "one" through "five" and "default" should set the same `tyretexlist` entry on `tireTEx` and the same "selectedtyre" value as the current code. Calling `changeRim_tyre` with each of "one" through "nine" and "default" should store the same "rim" value, and `Rim_selector.updaterims()` should still be called in the branches that call it today. An unknown string should leave both PlayerPrefs keys untouched.